The app has no way to check in a customer's delivery against what was shipped. Add a check-in order type that users can choose when starting an order. Each line's tile should show whether it is shipped, under, right on, over or off-list against the expected quantity, and the order's totals should count each state. The order type menu should list CHECK-IN between AR COLLECTION and RUSH ORDER.

This test drives the order type menu and checks how it ends. Today that menu reads [2] AR COLLECTION, [3] RUSH ORDER, [4] STANDARD ORDER, [5] BACK. The backend replacement will now also offer a CHECK-IN type, and the menu is probably sorted alphabetically. So CHECK-IN lands at [3], RUSH ORDER and STANDARD ORDER move down one, and BACK becomes [6]. I update the expected ending to match instead of leaving it out of the fake backend. The check-in flow needs a real type that can be picked through the same menu, and the menu should keep showing every type it is given.

The real work is elsewhere. When a type is chosen, its parameter response has to supply the order's totals. Item tiles then work out a check-in state in a fixed order: off-list when CheckInQty is negative, shipped when the quantity equals DefaultQty, and otherwise under, right on or over against CheckInQty. Each state gets its colour from the "checkin … color" parameters, falling back to white. A companion test pins the tile states, the totals text and a tile colour. Any other test that counts the menu entries still needs a look.